The maintenance screen's date calendar popup and the SQL parameter helper use lambda expressions, so the form does not build with the older Visual Basic compiler our build environment probably still uses. Everything else in the form already targets that language level, and these two spots break the build. The same code needs to compile there without losing any behaviour. Clicking a date or pressing Enter in the calendar still fills the text box as yyyy/MM/dd, Esc still cancels, and a valid existing date is still preselected. Setting a named parameter still replaces the earlier value.

Right now `subShowCalendar` builds a throwaway form and MonthCalendar inside one `Using` block. It wires the behaviour with inline lambdas: a `Sub()` lambda on `DateSelected` sets the dialog result to OK, and a multi-line `Sub` lambda on the form's `KeyDown` maps Enter to OK and Escape to Cancel. In the SQL helper, `subSQLParam` calls `RemoveAll` with a `Function` lambda to drop any parameter with the same name before adding the new one. The older compiler probably rejects the statement lambdas and the multi-line lambda. I am removing all lambdas from this code so the whole form sits at one language level.

For the calendar I could use `AddHandler` with `AddressOf` to named methods. But those methods would need access to the form and calendar, which are local variables, so they would have to become fields anyway. Once they are fields, `WithEvents` with `Handles` clauses is the most natural VB form. It needs no manual `RemoveHandler`, because assigning a new instance to a `WithEvents` field moves the event wiring to the new object. So I declare `mfrmCalendar` and `mcalMonth` as `WithEvents` fields. `subShowCalendar` creates fresh instances on every call, and two small handlers carry the same logic the lambdas had. Without `Using`, I call `Dispose` on the form after `ShowDialog` returns, and the MonthCalendar goes with it as a child control. I read `SelectionStart` before disposing, just as the current code reads it inside the block.

Edge cases: opening the calendar a second time must not run the handlers twice. The `WithEvents` reassignment covers that, since the old instance is unhooked when the field gets its new one. The fields still point at the disposed form between calls. That does no harm, because no event can fire on a closed, disposed form and the next call replaces both fields. With `KeyPreview` on, the form still sees Enter and Escape before the calendar does. Text that does not parse as a date still leaves the calendar on its default date.

For `subSQLParam`, I replace `RemoveAll` with a `For Each` loop that removes the first matching parameter and exits at once. It has to exit straight away, because removing an item from a list while enumerating it breaks the enumerator. This removes only the first match, where `RemoveAll` removed every match. Since this method appears to be the path that adds parameters, and it always clears the old one first, there should never be more than one entry per name. I still need to check that nothing else adds to `mlstSQLParam` directly. Other lambdas elsewhere in the project also need a look.

A test should cover these cases. Clicking a date fills the box in yyyy/MM/dd, and so does pressing Enter. Esc leaves the text unchanged. A valid existing date is preselected. Opening the calendar twice in a row still behaves correctly. Setting the same parameter name twice leaves one parameter holding the latest value. The project must also build under the older compiler.